Every page in the print buffer comes out of the printer twice: once in full, then again as the output sent around the paper cut. Each page should be printed exactly once, with the cut still in the right place, so receipts aren't duplicated and paper isn't wasted.

Inside the loop over pagesBuffer, each MemoryStream is first split with SplitBuffer(ms, linesPerPage, linesPerPage) and every part is passed to SendCommand. The same stream is then split again with SplitBuffer(ms, cutterLines, linesPerPage - 1), and those parts are sent around the cut. Both passes cover the same page data, so the printer receives it twice. The fix is to remove the first pass and keep only the cutter-aware split. Dropping the second pass instead would lose the cut placement, which the cutterLines-based loop exists to handle.

Once the first pass is gone, bufParts is declared at the second split. The comment about SplitBuffer padding the list to at least cutterLines parts still holds, so indexing up to cutterLines stays in range. I still need to check whether parts beyond cutterLines get sent by the code after this loop. Otherwise a long page could lose its tail now that the full first pass no longer covers it. A test should run a page through a captured SendCommand and assert two things: each byte of the page is sent once, and the cut falls where it did before.